Several local variable names in the PCB algorithm code carry misspellings that make the code harder to read and search: the union of the two excluded rectangles is called "detete", the path to the laser region file is "laserReionPath", and the reduced image used for mark matching is "iamgeToMatchReduced". Anyone grepping for "delete", "Region" or "image" misses them, and the typos look like mistakes in review. Please correct these names so they read as intended, without changing what the calibration or laser mark matching does.

In the calibration routine, delete1 and delete2 are two fixed rotated rectangles whose union is subtracted from calibrationDomain to form the ROI that gets searched for marks. That union is stored in a local named detete, which is plainly a typo. I'll rename it to deleteRegion rather than just delete, because it sits next to delete1 and delete2 and is a region of its own. The only other use is the Difference call that builds ROI, so that reference changes too.

In the laser routine, laserReionPath holds the path to laser_3.tif. It is used in three places: the File.Exists guard that returns string.Empty, the Path.Combine that builds it, and laserRegion.ReadRegion. I'll rename it to laserRegionPath so it matches laserRegion. Further down, iamgeToMatchReduced is imageLaser reduced to laserRegion, and FindShapeModel runs on it with the angle range starting at -0.39 and extent 0.78. Renaming it to imageToMatchReduced touches the declaration and that one call. I see that chipModel is read from laser_2.shm while the match uses markModel. That could be worth a separate look, but it is outside this cleanup and I'm leaving it as it is.

These are local variables, so nothing outside their methods can refer to them. The compiler will catch any reference I miss, because an old name would no longer resolve. No behaviour changes: the rectangle parameters, the file names, the FindShapeModel arguments and the empty-result returns all stay the same. No new test is needed. A clean build, plus the existing calibration and laser matching checks if there are any, should confirm that the ROI and the match results are unchanged.